The abstract partial class that carries the backend call plumbing and its nested message types is named identifier142. The name says nothing about what the class is. Anyone reading or extending the connect and authenticate callers, the ClientInfo key-value lists or the PlayerInsightState message has to work out what the type is for. Subclasses that supply the transport, and code that sets a caller's Channel, also have to spell that name.

The class should be called BackendChannel everywhere it is declared or referenced. Wire format, method ids and runtime behaviour must stay exactly as they are.

In this part of the class, everything that touches the outer type goes through the name identifier142. ConnectMethod<T> and AuthenticateMethod<T> hold a public Channel field of that type. ConnectMethod's Call and CallAsync invoke Channel.Call<identifier142.PublicKeyMessage, identifier142.UserInfoMessage, PlayerIOError> with method id 10, and Convert takes an identifier142.UserInfoMessage. The authenticate output exposes an identifier142.PlayerInsightState property. The authenticate argument, its input and the room info all keep lists of identifier142.ClientInfoKVPair. The nested type names are already readable; only the outer name is opaque, and it leaks into every signature that a subclass or caller sees.

The fix is to rename the class itself. A using alias is tempting, because the file already aliases ProtoWriter, ProtoReader, ProtoSize and identifier29. But an alias is only a local spelling. The declaration, the Channel field type that subclasses assign, compiler messages and every other file would still carry identifier142. The class is also partial, so the rename has to land in every part at once. A part left under the old name would quietly become a separate class: its nested types would split away from BackendChannel, and references such as BackendChannel.ClientInfoKVPair would stop resolving. So every partial declaration changes together, including the parts that declare Call, GetError and Token, and the parts holding the achievements and notifications messages.

Inside this file, every nested reference keeps the explicit outer qualification, now spelled BackendChannel.X. I could drop the qualifier, since these classes are nested in the same type. I keep it because that leaves the rename as a pure textual substitution and keeps this file consistent with the other parts.

Nothing semantic should move. Method id 10 and its pairing with the connect argument and output stay. The inUse flag on ConnectMethod still allows one asynchronous call, and success still runs Convert before the null check on onSuccess. The field numbers, wire-type checks and error texts in the Deserialize loops stay as they are, including InvalidWireType(5, "PlayerInsightState") and InvalidWireType(2, "Arguments"). Lists such as Arguments, AuthenticationArguments and ClientInfo are still created only when their first element arrives.

The KeyValueConverter alias still points at identifier29. That name is just as unclear, but renaming it is a separate step and I leave it alone here. One thing still needs a look: whether anything finds types by name, through reflection, serialization or logging. After the rename it would see BackendChannel instead of identifier142. GetError selects its branch by comparing typeof(E), which does not depend on the channel's name. Other references are probably fine, but a search over the whole project is worthwhile.

The main check is that the project builds with no remaining reference to identifier142. After that, a test should use a fake BackendChannel subclass that records the arguments passed to Call. It should confirm that ConnectMethod sends method id 10 with GameId, ConnectionId, UserId, ClientAPI and the converted ClientInfo. It should also confirm that a second CallAsync on the same instance still throws. A round-trip test should serialize and deserialize the authenticate input with several ClientInfoKVPair entries and the authenticate output with a PlayerInsightState. That pins the bytes, so the rename demonstrably leaves the protocol unchanged.